The Objektverantwortliche import fails for a site that has items but none from the plant management. In that case nothing gets written, when it should record the site's responsible persons and report success. Sites without plant items are otherwise left without their Objektverantwortliche.

Right now subsql is built from the pattern-match selects on t_umw_items. After that I always append a "union select ... where autoid in (" & ls & ")" clause for the items the procedure returned. When the procedure returns nothing for the site, ls is empty. That leaves "autoid in ()", which is invalid SQL, so RunQuery probably throws. Either way, the persons from the pattern matches are never collected. The fix is to append the union only when ls is not String.Empty. The pattern-match part then runs alone, and the rest of the loop over tl2 is unchanged. I prefer this to padding the list with a dummy id such as -1, because skipping the clause is clearer and the comment can say so.

A test should cover a site on definition 1593 that has one item whose verantwortung and bearbeiter hold person ids and whose fromanlagen is 0. The import should report success and write both persons into t_objekt_verantwortliche for that rkvid.